Several geometry and texture routines misbehave, and the tests do not catch them. A spline built from a decoded pathfinder route should start where the route starts. The competitive sphere-collapse vertex optimisation keeps reporting more work, so loops that repeat it until it returns false may never end. Snapping a mesh to a grid mishandles negative coordinates. Removing mipmaps and then clearing a texture collection should release the underlying texture. Each of these should behave correctly and be covered by tests.

Each problem shows up in a different area, so I plan to add assertions next to the existing ones in the space tests. For the pathfinder, after Decode_Path and the route-through-B check, I call Generate_Spline_Vanilla(100) and require the first spline point's x to be about 10, to one decimal place. That ties the spline to the decoded route's start and not to an extra control point. It probably depends on how the spline builder treats the ends, which the spline tests cover separately with the mirrored-bend case.

For the competitive collapse, the cause I suspect is that vertices already merged to the same position still count as candidates. A second pass then finds a "collapse" that changes nothing and returns true. Vertices sitting at one spot should not be picked again. The test runs the optimiser once more on the already-collapsed mesh with the same 0.1 radius and expects false. That is the exact condition that ends a repeat-until-done loop.

For grid collapse, I scale the helper mesh by (7, -7, 1) and collapse with a cell size of 10. A coordinate of 7 should snap to 10 and -7 to -10. Mirrored results like these catch rounding that treats negative values differently, such as truncating toward zero. For textures, I create a 2×2 Texture2D, call Remove_MipMaps, and keep a handle to the resulting texture. After adding it to a YEngineTextureCollection and calling Clear, any access through GetPixels should throw. This pins down that the replacement texture, and not only the original, is destroyed.